The private method that applies the selected culture's text in the GSDML profile loader is misspelled "LoadLangauge". It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change, since the method is only called internally.

The loader has a private method, LoadLangauge(string culture), that reads topNode.ProfileBody.ApplicationProcess to apply the chosen culture. It is called from two places. One is the Culture property setter, which calls it only when TopNode is non-null. The other is the deserialization path, right after the profile is deserialized and LoadLists runs. The misspelling makes searching for "Language" miss it and reads like a typo. Because the method is private, renaming it is purely local: its declaration and both call sites change to LoadLanguage, and nothing outside the class can depend on the old name. I'm doing the same kind of naming cleanup elsewhere (valueBranch to daysValue, temp to previous, init to allowedValueList), so this fits that sweep.

No logic moves. The null guard in the setter stays, and the call order after deserialization is unchanged. Compilation is the real check. A culture-switch test is worth running to confirm text still loads both when the culture is set before loading and when it is set after.